The in-app QA and polish self-checks no longer build: Assert and Check take a report by reference, but the report types they record into do not exist. The build should succeed again, and each run should collect the names of the checks that passed.

Assert takes a ref QaReport, and Check below it takes a second report type. Probably nothing in the project defines either type, so the window's partial class fails to compile. Its comment sets the rule: a check throws before it records anything, so a report lists only the checks that passed. I am adding two small structs next to Assert, QaReport and PolishReport, each with one public List<string> named checks. The existing signatures pass reports by ref, so a value type fits them without changing any caller. Two separate types keep QA runs and polish runs from sharing one record.

One edge case matters. A default struct holds a null checks list, so every caller has to create the list before the first Assert or Check, or adding a name throws. That needs a look at each run's setup. A test should confirm that a run's report lists each passing check's name in order, and that a failing check throws without adding its name.